Many records in the CR5000 PCB input, such as header, version, box, line, oval, net, component and the dimension records, have a data factory but no command class. The keyword-to-command table therefore has no entry for them, and they are not converted. These records should be dispatched and converted the same way under any parent. The dimension arrow shape and length keywords also need shared names.

Today CreateCommands builds the Commands table by instantiating every AbstractCommand subclass through Activator.CreateInstance and adding it under its lower-case Key, skipping duplicates. A record is only dispatched if someone has written a command class for it. Many records have a DataCreator factory but no class, so their keywords miss the table. Writing dozens of near-identical command classes would be tedious. Since these records convert alike regardless of parent, I'd rather expose a keyword-to-factory table (ParsecDataConvertor.RecordFactories) and wrap each entry in one generic RecordCommand.

The class-based commands are added first, and the records only fill keys that are still missing. Where both exist, the dedicated class wins, which keeps any parent-sensitive behaviour. The keys must follow the same lower-case, underscore-joined convention as the class keys, or lookups will silently fail. I'll also add KEY_DSAS and KEY_DSAL constants for the dimension arrow settings. A test should check that a keyword like "line" resolves to a RecordCommand, and that a keyword with a class still resolves to that class.